The game mode enumeration only covers a few modes, so content for the prologue, epilogue, Wednesday, nightmare, the CD and no-UI demo variants, and the main game cannot be selected or loaded. This file also needs to compile against the shared library's modules, and other code must be able to extend its data classes.

The file currently imports Obbevo.IO.Json, Obbevo.Logic and Obbevo.Scripting.Typechecker with plain using directives. Those names are probably modules exposed as static classes rather than namespaces. If so, the directives do not bring their members into scope, and the code here cannot reach them unqualified. Switching to using static fixes that in one place, rather than qualifying every call. ElsinoreDataEx and NumericalRangeAccessor are sealed into this one file. I make them partial so that companion files can add members beside their internal fields. Moving everything here, or adding extension methods, would not give access to those fields as cleanly.

I add the new GameMode values after DemoTitle = 4, numbered 5 to 11. Existing members keep their numbers, so any stored or serialized mode still means the same thing. The runner's demo grouping counts DemoCd and DemoNoUi alongside Demo and DemoTitle. A test should pin the existing numeric values and check that GroupForMode(DemoCd) returns all four demo variants in value order. It should also check that a mode like Prologue groups only with itself.